In the pachislot machines (plate64 and plate73), the menu's light does nothing when you join a game. The gameflow's light event should light the five bulbs under the menu's Light object beat by beat. But the shipped ui prefab's bulbs are blank placeholders, so there is nothing for the light patterns to play on. The bulbs need what the game's code expects of them, so that the join's light show actually runs on both machines.

The table of PREFABS entries describes what each shipped prefab must hold for the game's code to work. That content goes onto the prefab's blank placeholder. For pachislot, the table has only the Mark_Button_bet entries on plate64/ui and plate73/ui. Nothing describes the bulbs under ui's Light. The light events, which pachislotLight.xml sizes by light_num, probably look for a cs_pachi_light_bulb on each bulb. That component needs a Color and a Center sprite to light, and a lightControl reference back to the Light. Today the bulbs are empty, so no pattern ever plays.

I'll define one BULB suffix constant, the same way the win popups share COIN. It adds the Color and Center children, the cs_pachi_light_bulb component, and lightControl=Light. Then I'll give bulb_1 through bulb_5 an entry on each of the two machines, ten in all. One shared string keeps the ten entries identical and easy to read. Writing each one out in full would repeat the same long spec and invite drift. A loop-built list would break the flat literal style the table uses everywhere else. I'm assuming that "!" means the same thing here as in the prize-plate entries and that lightControl resolves Light the same way. The Light parent component itself still needs a look, to confirm it picks up its children.

The pachislot test should join machine 12 and collect the cs_pachi_light_bulb components under ui(Clone)/Light. It should then wait until bulbs[1] and bulbs[2] both have a currentPattern. That proves the join's light event reaches real bulbs, and it should pass before the existing bet-lock assertions run.